COM objects such as cursors, features, layers and geometries are released by calling Marshal.ReleaseComObject directly in dozens of places across the codebase. This scatters the release logic, so any guarding, logging or change in release behaviour has to be made everywhere. All such releases should go through one shared place so they behave consistently.

In this file, every cleanup block, such as the labelExit paths around pFC and the per-code and errHandler releases of pFeature, calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The other files do the same: they check for Nothing, call it, then set the variable to Nothing. The same low-level call is repeated across many classes, so there is no single point to adjust how wrappers are released. I want every call to go through MiscUtil.ReleaseComObject instead. MiscUtil is already a shared partial utility class, so it is the natural home. MiscUtil.ReleaseComObject probably needs to be added there if it does not already exist, and it still needs a look.

I keep the surrounding Nothing checks and the "= Nothing" assignments as they are, so the ownership semantics stay the same and only the call site changes. This is a mechanical swap. Ordering matters in the loop that releases pFeature before the next search, and that ordering stays intact. A test should confirm that cursors and features are still released on both the normal and the error paths.